The zero-argument getters in the Rewired configuration wrapper declare a local pointer of type void**, set it to null and pass it to il2cpp_runtime_invoke as the argument array. That local has no purpose. It makes every property longer, suggests an argument buffer exists when none does, and it differs in form across the related Rewired wrappers. The wanted result is that these calls pass a null argument array directly. Behaviour must not change. Each getter should still make the same native call, raise native exceptions the same way, and return the same unboxed or wrapped value.

Each property getter in this file follows one sequence. It calls Il2CppObjectBaseToPtrNotNull(this) as a precondition and sets an exception slot to zero. It then declares `void** ptr = null` and passes that pointer as the argument array to IL2CPP.il2cpp_runtime_invoke, along with the method-info pointer and the instance pointer. After the call, RaiseExceptionIfNecessary runs. Value-type results are then unboxed, so the boolean, float, int and enum getters dereference il2cpp_object_unbox, and logLevel returns a flags enum. The List getter instead wraps the returned object pointer, or returns null when that pointer is zero.

The local has no job to do. None of these methods take parameters, so the runtime never reads an argument array, and the local is always null. It adds a declaration to every getter. It also suggests that something fills a buffer, which is misleading. Several comments already say that the argument array is null because the getter takes no arguments, so the code should say the same thing directly.

My approach is to pass the literal null in the argument position and delete the local. The parameter is typed void**, and null converts to it implicitly, so this call site needs no cast. I considered a shared empty-arguments helper or a wrapper such as InvokeNoArgs. I am rejecting that because it would change the call shape across many generated-looking bodies to save one token. A literal null is the smallest change that reads correctly. I also considered keeping a single static null field, but that adds a named thing while removing nothing conceptually.

Ordering is the main edge case. Il2CppObjectBaseToPtrNotNull(this) must still run before the invoke. The comments near the first getter explain why: it fails if the wrapper does not point at a native object, and that check happens before any invoke is attempted. RaiseExceptionIfNecessary must still come before the unbox or the wrapping, because a failed call leaves no usable result. I am touching only the argument expression, so both orderings stay as they are.

The comments that sit between the removed declaration and the invoke are still accurate. The first getter's comment says the argument array is null, and the List getter's comment is about reference versus value results. Both should stay attached to the invoke line. The other Rewired wrappers have the same pattern in slightly different forms: a `void*` cast to `void**` in the GlyphHelper code, `void** args` in ControllerHelper, and `IntPtr*` cast in the PlayerHelper code under ReInput. I will replace those with the same literal null so the wrappers read alike. Static calls keep IntPtr.Zero as the instance pointer. The remaining files with this pattern probably need the same edit, and I should search for every il2cpp_runtime_invoke call that uses a null local.

Because this is a refactor, the tests should show that nothing observable changed. A few representative getters, meaning a bool, a float, an enum and the List, should return the same values against a configured instance as before. When the native call throws, the managed exception should still surface. The List getter should still return null for a null native list. A wrapper without a native object should still fail before any invoke. If the build compiles cleanly under unsafe code with no implicit-conversion errors, the literal null works at every call site.